Reloading the Courses page breaks. The search box, filters, result count, grid and empty-state message are kept between loads, but they still belong to the old page when the new one is built. A reload should rebuild the page cleanly and keep those controls and their state.

Build creates a new tree on every load. The search, filters, count, grid and empty controls are fields that are reused, probably so the typed query and chosen filters survive a reload. In WPF an element can have only one logical parent. Adding one that still sits in the previous load's panel throws, so the second Build fails.

I could recreate these controls on each Build, but that would lose the state the fields exist to keep. Instead, at the start of Build I detach each kept control from its current parent. On the first load Parent is null and the null-conditional skips it. The `as Panel` cast only covers controls whose parent is a Panel. If one of them sits inside a Border, a ScrollViewer or a ContentControl, it would still throw, so I need to check where each is placed. A test should call Build twice, or reload the page, and confirm there is no exception and the search text is kept.